The client-side proxy for the trade history service is missing types for several data contracts that the service exposes under the BRAVEREXOnlineService_Layer contract namespace: change sets, order history, trade issues, instructions and rep-to-client assignment data. Until the client has matching types, it probably cannot build against those contracts, and it cannot receive such objects and send them back unchanged. The trade history reference should carry a matching type for each of these contracts, using the service's exact contract names and namespace. Any data the client does not model yet should be kept, not dropped.

Today the trade history reference namespace, TraderUI.TradeHistoryServiceRef, ends after its existing generated types. It has nothing that maps to the service's ChangeSetsDC, OrderHistroyDC, TradeIssueDC, InstructionDC or RepClientAssignmentDataSvc contracts. Without those types the DataContractSerializer has no client type to bind these contracts to. Probably some service-side operations or types refer to them, so the proxy needs them to line up with what the service publishes.

I am adding one public partial class per contract. Each carries DataContractAttribute with Name set to the contract name and Namespace set to the BRAVEREXOnlineService_Layer schema URI. Each also gets SerializableAttribute, DebuggerStepThroughAttribute and the GeneratedCodeAttribute that the rest of the file uses. The Name values have to match the service exactly, so I keep the spelling OrderHistroyDC as is, even though it looks like a typo. Changing it on the client alone would make the contract names stop matching. Marking the classes partial lets hand-written code extend them without touching this file.

I am not declaring any data members yet. The LoginServiceReference proxy spells out every field, such as Company, FullName and UserId, with OptionalField and DataMember attributes. I could do the same here, but the client does not read any of these fields yet. Instead, each class implements IExtensibleDataObject with a non-serialized extensionDataField exposed through ExtensionData, which is hidden from property grids by BrowsableAttribute(false). Every member the service sends lands in the extension data and is written back out on the return trip, so nothing is lost when an instance goes back to the service. Members can still be added later without breaking that.

Each class also implements INotifyPropertyChanged with a PropertyChanged event and a protected RaisePropertyChanged helper. The helper copies the handler to a local and checks it for null before invoking it. With no properties yet, nothing calls the helper. It is there so the shape matches the other generated types, and so future members can raise change notifications for UI binding.

The other service references need the same treatment. TraderUI.OrderService gets OrderDC, which GetTradeHistoryByUserDateSessionAsync returns as an array, plus its own OrderHistroyDC. TraderUI.NotificationsReference gets NotificationDC, which GetUserNotificationsAsync returns. The LoginServiceReference gains a fully populated UserLoginBL under the LoginBL contract namespace. OrderHistroyDC now exists in two client namespaces with the same contract name. They are separate CLR types, so they do not collide, but code that moves objects between the order proxy and the trade history proxy will need an explicit mapping. I still need to check whether any existing call sites do that.

A test should serialize and deserialize each new type with DataContractSerializer against XML that uses the service's contract name and namespace. It should confirm that elements the client does not model come back unchanged through ExtensionData. A second check should assert that the DataContract Name and Namespace on each class, OrderHistroyDC in particular, match the service's published contract exactly.